The BLE screen tests' helper for choosing the app flavour always switches BLE features on, even when no app id is given. A test that passes no app id cannot put the app back to a non-BLE state. An empty app id should mean BLE is off.

AppIs sets OTConfiguration.APPID and the plug-in's Utility.AppId to the given id. Then it unconditionally sets OTConstants.ShowBLEFeatures to BLE_ON. These are static settings, so a test that only wants to restore the default, by passing null or an empty string, still leaves BLE features showing. That can probably leak into later tests in the same "Core" collection. The helper's summary should also say that "none puts it back".

I'm deriving the BLE flag from the app id with string.IsNullOrEmpty rather than adding a separate reset helper or a bool parameter. That keeps one entry point: an empty id gives BLE_OFF, and any id gives BLE_ON. The calls that follow, the empty company identifier scan and the MediaPermissions registration, stay as they are. A test should check that passing an empty id leaves ShowBLEFeatures at BLE_OFF, and that a real id still turns it on.